Reading or writing a form field's value by id currently depends on where the call is made. A field's value is handled one way through the base class helpers and another way through the static `set` helper, and the two disagree. For example, `set` does nothing sensible with radio-button group panels. All callers should read and write any field type the same way.

Right now the field-value logic is copied in two places. The protected `getFieldString`/`setFieldString` helpers look up the control through `thisForm.getControl`. Then they branch on CheckBox, RadioButton, ComboBox and FlowLayoutPanel radio groups, and fall back to `Text` for anything else. The static `set(Form, id, value)` carries its own version with no FlowLayoutPanel branch. For a radio panel it therefore falls through and assigns `Text`, which leaves every radio inside unchanged. Its checkbox test also uses `==` where the other copy uses `"1".Equals`.

I'll give the form class itself public `getFieldString` and `setFieldString`, next to `getControl`, since it already owns the control lookup. Both existing callers then become one-line delegations. For the combo value I'll use `DbUtil.getDbString` in place of the helper class's `getNullString`. I should check that it maps null to the same result. Tests should cover a radio panel set through `set`, with the matching Tag checked and the rest unchecked. They should also cover reading a radio panel with nothing selected, which returns an empty string, and a ComboBox with no selection.